The social test that checks a completed quest pays out 300 moneys reads the balance with its own one-off regex, while the race tests already have a helper for reading a labelled value off a screen. I want one shared way of reading screen labels, so the two parsers cannot drift apart.

Right now SocialTests has a private static Moneys that finds "moneys: " followed by digits anywhere in the screen text and parses the number. RaceTests has its own private Label(screen, label). It matches a newline, two spaces, the label, a colon, then the rest of the line, and returns that value trimmed. These are two parsers for the same screen format. Rather than keep Moneys or add a third copy, I'll widen Label to internal and call int.Parse on RaceTests.Label(screen, "moneys") for screens[0] and screens[2]. Then I can delete Moneys.

The match is now stricter. The value must sit on its own indented line, which is the layout Label already assumes for the race screens, and it takes the whole rest of the line, not just the digits. If the line is missing, both versions hand an empty string to int.Parse, so the test still fails loudly. The quest assertion stays as it is: start balance plus 300 equals the end balance. SocialTests may still need its Regex import for other tests, so I'll check that.